The base camera's per-frame positioning code in BaseCamScript is hard to read. It wraps a simple "copy the user camera's position and shift x by 2000" in unused temporaries and chained assignments. Tidy it into plain statements without changing behaviour, so the logic is obvious to future maintainers.

The first method and Update both set transform.position from userCam, then build the shifted position through a float num, a Vector3 copy, an unused num2 and an unused vector, with nested assignments like position.x = (num2 = num). The net effect is only that x becomes the user camera's x plus 2000f and the rest is kept. The temporaries hide this. The existing comment already says the offset must not accumulate, and that is easy to miss in the current shape.

I'll copy transform.position into a local, set its x to transform.position.x + 2000f, and assign it back. The extra read of transform.position happens before the write, so the value is the same. A helper shared by both methods is tempting, but I'll keep the edit local. Rotation and orthographicSize stay as they are. A test should check that after Update the x equals userCam's x plus 2000 every frame, without building up, and that y and z match.